The data-access layer builds list-editor and content models with an inconsistent mix of enum member names: mixed-case ones such as EContentListTable.Source and EContentListTable.None, and legacy categories such as EUsageTableType.REPORTINGTYPE. The shared enums are being brought to one naming scheme that matches the database tables they describe. Every query file should use those names. In this file, source-derived values should also report a source parent type, so that usage counting and editing point at the right table.

In this file, the tree query gives each ListEditorTreeModel a ListTableType of EContentListTable.None. The two source-value queries build models with ParentID set to t.SOURCEID, but ParentType is EUsageTableType.REPORTINGTYPE and TableType is EContentListTable.Source. The third query also uses EContentListTable.Source, with UseCount set to null. The parent type is simply wrong. The parent ID is a source ID, yet the model says its parent is a reporting type. Anything that uses ParentType to decide where to count or update usage would probably look in the wrong place.

The enums now use upper-case names tied to table identities: SOURCE, NONE, INFO_REC, SUBJECT, DOCUMENTDETAILSCONTENT, PLACEPART. The sibling query files are switching to these too, for example DocumentTable to INFO_REC and DS_MediaSubject to DOCUMENT. I could add aliases for the old names, but that would leave two spellings for the same thing. Renaming every reference keeps the mapping single-valued and lets the compiler find any call site I miss. Because of that, the rest of the project has to be swept as well. Other files using the old members, and the ELogPriority rename to Error and Information, will fail to build until they are updated.

Setting ParentType to SOURCE changes what consumers receive, not just the spelling. Any code that switches on ParentType for source-derived rows still needs a look to confirm it has a SOURCE branch. A test should load source values for an info type and check three things: ParentType is SOURCE, TableType is SOURCE, and ParentID equals the source ID. It should also check that tree models come back with ListTableType NONE.